Once the printer reports any status, the print helper stops accepting content, and calling Reset does not bring it back. The only workaround is to create a new instance. Reset should return the object to a state where SetPrintContents works again.

Separately, if the application passes a preferred paper size whose height or width is unset, matching it against the printer's supported sizes can throw an exception. Such a size should be handled gracefully: it should be matched when the other dimension is positive and ignored otherwise.

Today printerLayer_NotifyPrinterStatus sets isInErrorState to true on any reported status, and SetPrintContents returns early while that flag is set. Reset clears the collections, sets contentType to Unsupported and unhooks the NotifyPrinterStatus handler, but it never touches isInErrorState. So one status report permanently disables the instance, even after the caller has explicitly reset it. The fix is to set isInErrorState back to false inside Reset, next to the other state it already clears. I prefer this over clearing the flag at the start of SetPrintContents, because that would defeat the blocking the flag is meant to provide. Reset is the point where the caller declares a fresh start. The comment in the status handler currently says the flag blocks every later SetPrintContents call, and the one in SetPrintContents says that Reset does not clear the flag, so both need rewording to match the new behavior.

The paper-size loop calls mediaSize.Height.Value and mediaSize.Width.Value. PageMediaSize exposes these as nullable doubles, so .Value throws when a dimension is null. Comparing the nullable directly with > 0.0 yields false for null. That keeps the intended rule: a size is skipped only when neither dimension is positive, and an unset dimension no longer throws. The inner comparison against nativePrintSupport.PageMediaSizeCollection probably deserves a look for the same pattern.

Tests should cover three cases. First, after a status notification, SetPrintContents is ignored, but after Reset it accepts content again. Second, a preferred size with a null height and a positive width does not throw. Third, a size with both dimensions null or non-positive is skipped.